The describer code no longer builds against the current Devart shell and SytaTor libraries. The argument guard now lives under the Devart.Shell namespace and is no longer reachable as Devart.Guard. A controller's data connection is now a property, where it used to be a DataConnection() method. The console runner, command-line provider and related files are being moved to the same updated APIs. The describer has to follow so that the whole documenter compiles again. Documentation output must not change: the same connection name, the same built models and the same dependencies as before.

Right now the describer calls Devart.Guard.ArgumentNotNull on the progress array before it checks that progress and controllers have the same length. It also calls DataConnection() on each controller in three places. The first is when it records the ConnectionName property on each server model. The second is when it decrypts object source and builds a BuilderContext for director.Build. The third is when it passes the connection to DependeciesBuilder.Build. In the updated shell the guard sits under Devart.Shell, and the controller's connection is exposed as a DataConnection property. So every one of these lines breaks the build.

The fix is purely mechanical. I qualify the guard as Devart.Shell.Guard and drop the call parentheses on DataConnection at each use. I keep the fully qualified guard name instead of adding a using directive because the rest of this file already spells out full namespaces, such as Devart.SytaTor.Documenter.Property. I could have added a local helper that wraps the connection lookup, but that would hide a plain property behind another layer for no benefit. Nothing else in these methods changes. The owner is still captured before the build and restored after CopyTo. The "Described" flag is still set after the dependencies are built. The ConnectionName value is still read from DataConnection.Id.

I need to check that the property returns the same object the old method returned. DecryptSource, BuilderContext and the dependency builder should see an identical connection, with no fresh or unopened instance handed to them. The runner now opens connections through ConnectionSupport. So it is probably right that the describer relies on the connection already being open when it gets here, but that needs a look. The other files in this change switch provider and service ids from Guid to string and rename the worker calls. Anything else in the describer that used those ids or the old helpers probably needs the same update, so I still need to sweep the project for leftover DataConnection() calls and Devart.Guard references.

Tests should pin down three things. A null progress array still throws from the guard. A progress array whose length differs from controllers throws InvalidOperationException. A describe run records ConnectionName equal to the controller's connection Id, and it marks each described model with the Described property so later runs skip it.